The write routine in AppCtrl can report a block as written and verified when it was not. If the write step ends with an error that does not hit one of the existing early returns, the code still goes on to the read-back check. If the read-back reply is not exactly 256 bytes, the comparison is skipped and the block still counts as verified. Both paths need to fail properly so that corrupt or partial writes are not reported as success.

Both write paths follow the same pattern. After the block-write loop they go straight into the `check` read-back. Some failures already set process_type to CLOSE or TOP and return false. Any other path that leaves error_code not equal to SUCCESS falls through into verification, or, after the verify/retry loop ends, moves on as if the block were fine. During read-back, cmp is only touched inside the `rcvLength == 256` branch. A short or long reply therefore leaves cmp at whatever it was before, and the comments say openly that such a result still counts as SUCCESS or as verified. That is the bug.

My fix has two parts, applied the same way in both routines. First, right after the write loop and again after the verify section, I check error_code. If it is not SUCCESS, I set process_type to TOP and return false, the same way the existing non-CLOSE failures do. Second, when rcvLength is not 256, I set cmp to false so the block is rewritten instead of passing. I keep the existing length-guarded compare and do not restructure it. That keeps the change small, and the retry loop already handles cmp being false. Whether retries end in an error_code that my post-verify check then catches depends on how the loop sets error_code, and that still needs a look. Tests should cover three cases: a non-SUCCESS write error must return false with process_type TOP and no read-back; a 255-byte or empty reply must trigger a rewrite; and a matching 256-byte reply must still succeed.